In ShadowBob's Update, the local holding the object's world height before it is flattened onto the ground plane is called `temp`. That name hides its meaning, and the comment has to explain it. It should read clearly as a height so the alpha fade logic is self-explanatory.

Update resets the transform to initialPos, copies the world position into earth, and stores earth.y in a local called temp. It then flattens earth.y to yCoord + offset, orients the shadow with LookRotation depending on forward, and uses the stored value to fade alpha. Above 0.1 the alpha is 1 minus the value divided by 3. Otherwise the alpha is 1. The value is plainly the object's real height this frame, but `temp` says nothing about that, so the comment above it spells it out. I'll rename it to `height` and trim the comment so it no longer refers to the old name.

This is a pure rename. The 0.1 threshold, the divisor of 3, and the order of operations all stay exactly as they are, so behaviour does not change. The variable is local to Update, so nothing outside the method depends on it. A test, if any, should confirm that the alpha for a given height is unchanged, for example 0.5 at height 1.5 and 1.0 at or below 0.1.